The file pulls in the whole System.IO namespace at the top just to build one folder path. That namespace-wide import can clash with or shadow names used elsewhere in the AppSoap namespace. Remove the file-level import while ACTIVEDIRECTORY keeps producing the same folder path.

At the moment the file begins with an Imports System.IO line. Among the lines I have, its only visible use is in myFiledata, where ACTIVEDIRECTORY is set to Path.Combine of the CommonApplicationData folder and "MELRILIX". A blanket import brings every System.IO type name into scope for the whole file, and that can collide with or hide other names, so I want it gone. The rest of the file still needs checking for other unqualified System.IO uses, such as File or Directory, because each of those would need the same treatment.

The simplest fix is to drop the import and write the one call as IO.Path.Combine. System is in scope in this file, as the unqualified Environment on the same line shows, so IO resolves to System.IO, and the short prefix stays readable. Writing it out in full as System.IO.Path would also work, but it is wordier and adds nothing. The combined path must not change. A test should check that ACTIVEDIRECTORY still equals CommonApplicationData combined with "MELRILIX".